The SYS_CONFIG entity comparer spells out a separate case for each column, and the comparers for other tables each order by column in their own way. Any column the switch does not list falls through to the "This comparison is not supported!" exception, and every new column needs another hand-written case. I want sorting by any defined SYS_CONFIG column to order entities by that column's value, with nulls first, the same way the other table comparers do. Values that are not defined columns should still be rejected, so mistakes stay loud.

Today the Compare switch in the SYS_CONFIG comparer has one case per column: syscfg_ID, CompanyCode, Key, Value, Title, Description, Hide, Init and DefValue. Each case does the same thing: equal values give 0, otherwise System.Collections.Comparer.Default decides. The default branch throws ArgumentOutOfRangeException. According to the comment, the -2 set by the parameterless constructor also ends up there. So the cases add nothing of their own, and any enum member without a case throws even though it names a real column. The other comparers show the same problem in different forms. Several carry a private reflection helper that looks a property up by the enum member's name. The t_frmCktsViewConfig comparer calls IComparable.CompareTo on possibly null values and treats ID as always equal.

I will keep the syscfg_ID case and its comment. The other per-column cases go, and every other defined column is handed to a shared ColumnComparison helper. That helper finds the property by the column's database name from EntityHelper.GetColumnName, falls back to the enum member's name, ignores case, and compares with Comparer.Default, which puts nulls first. The default branch checks Enum.IsDefined first and throws the same exception as before for undefined values. The -2 from the parameterless constructor is probably not a defined member, so it should still throw, as the comment says. I will confirm that against the enum. I prefer this to generating more switch cases, because the per-table reflection helpers already suggest one shared lookup, and the other comparers should switch to it at the same time.

Edge cases: a defined column with no matching property reads as null on both sides and compares as equal. A null entity also reads as null. Tests should check that each SYS_CONFIG column sorts by its value with nulls first, that the syscfg_ID ordering is unchanged, and that both -2 and another undefined value still throw ArgumentOutOfRangeException.